Opening a table session from the session endpoint still pins the older opening options by hand. A walk-in opening should seat the table's matching reservation, just as other openings do, so the reservation and the session stay in step.

Today the open handler checks the force authority and then calls sessions.OpenAsync. It passes prepaidCampaignId as null and allowStartAfter as true by name, and the comment above the call says openings from this endpoint always do that. Those pinned arguments hold this caller to behaviour that OpenAsync no longer treats as the usual path. Seating a matching reservation (seatReservation) should come for free here, so I'd rather not spell out another flag. I'll drop both named arguments, keep timeBudgetAmount, and let OpenAsync's defaults govern. I still need to check its signature to confirm that prepaidCampaignId defaults to null and that reservation seating is on by default.

The handler also needs the station helpers, so I'll import EndpointFilters statically. That lets SectionScope and SectionForbidden be called without the class name, while HasAuthority stays an extension method. A test should open a session on a table that has a matching reservation and assert that the reservation is seated. A second test should confirm that a Force request without "session.open_blocked" still returns 403.